The generated asset classes in the Sdk.Ebx namespace spell pointer references inconsistently. Some write the type as Sdk.PointerRef, others as global::Sdk.PointerRef, and some prefix their attributes with global:: while others do not. This makes the files noisy, hard to compare with each other and easy to edit inconsistently. I want these references written in the short form the enclosing namespace already allows, the same way across the classes. Nothing about the classes' behaviour may change: the property types, field offsets, hashes, indices and stored asset layout must all stay exactly as they are.

This class lives in namespace Sdk.Ebx. It has a block of protected backing fields, and every asset reference among them is typed as Sdk.PointerRef: _SettingsAsset, _HipsJoint, _GroundPlaneJoint and so on through _StatePtr, plus the list _Limbs. Each public property repeats that qualified type. Beside the type sit the metadata attributes: FieldIndex, EbxFieldMeta with its offsets of 40, 48, 56 and upward, and HashAttribute. The class comment warns that an offset must never change unless the asset file layout changes with it, so whatever I do has to leave that metadata alone.

The prefix is redundant. The code is already inside Sdk.Ebx, and C# name lookup walks outward through the enclosing namespaces, so an unqualified PointerRef probably resolves to Sdk.PointerRef with no further help. Two of the other classes that change alongside this one show the same kind of clutter in a heavier form: global::Sdk.PointerRef on fields and properties, and global:: on EbxClassMetaAttribute, GuidAttribute, HashAttribute and FieldIndexAttribute. Tidying only one file would leave the set just as uneven, so the goal is one consistent, shorter form across these generated classes.

I am choosing to drop the qualifier entirely rather than standardise on Sdk.PointerRef or global::Sdk.PointerRef everywhere. The short name reads the same as the other types these files already use without qualification. In this file I am only touching the PointerRef references. The enum type Sdk.Ebx.SlopeAdjustBlendCurveType and the typeof(Sdk.Ebx.AntAsset)-style arguments inside EbxFieldMeta stay as they are. They are correct, and rewriting them would widen the change with no benefit. The float fields and the Limbs initialiser also keep their meaning; the list is still created empty, so code that fills it can append without a null check.

The main risk is name resolution. If Sdk.Ebx ever declares its own PointerRef, it would shadow Sdk.PointerRef, and the properties would silently change type. A using alias or an imported namespace that also offers a PointerRef could make the name ambiguous. I still need to search the project for any other type with that name before relying on the short form. If such a type turns up, that file has to keep its qualified spelling. The same care applies to the attribute names losing global::, since some local type could be called HashAttribute or FieldIndexAttribute.

Beyond this class, the same rewrite has to reach the sibling classes. These include the one with the override references at offsets 40, 48 and 56, MouseGestureMatchAsset, HandimateRuntimeSceneOp, and whatever other generated classes still carry the long form. If a generator produces these files, its output template probably needs the same adjustment, or the next regeneration will bring the qualified names back. That still needs a look.

For verification, the compiled types are what matter. A test should check by reflection that every affected property and field still has Sdk.PointerRef as its type, and that Limbs is still a List of Sdk.PointerRef. It should also check that the FieldIndex, EbxFieldMeta and HashAttribute values per property match their current values. A round-trip that reads an existing asset of this class and writes it back should produce identical bytes, which confirms the layout is untouched. A clean build with no new ambiguity warnings covers the name-resolution concern.